The default-value number box in the tendering support question editor should show its value with two decimal places and thousand separators, so 1234.5 appears as "1,234.50". The MvcLib view element enum it relies on has no matching mask, so the box cannot be set up that way consistently.

Right now the controller sets the MaskType of _nbxDefaultValueNB from a NumberDataMask in Fenlalio.CommonLibrary.Common. The number box belongs to the MvcLib view elements, whose own NumberDataMask in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements has values such as Number, Money and Percent but no two-decimal entry. I want the box's mask to come from the same enum the view elements use, so I am adding DoubleToTwoPrecision there, with a comment describing the 1,234.50 format. Then I point the controller at that enum. Adding the missing member beats keeping a mask from the separate Common namespace, and none of the existing members describes this format.

The assignments of Title, AssociatedLabel, Value and the optional min/max bounds stay as they are. Whether the Common enum still has other users needs a check. The rendering side probably needs to map the new member to a two-decimal, grouped format. A test should set 1234.5 and check that it displays as "1,234.50".